The level scripts carry redundant noise that makes them harder to read and maintain. Spawning the player and rival cars wraps the result of Instantiate in an explicit GameObject conversion, either "as GameObject" or a "(GameObject)" cast. Modern Unity's generic Instantiate already returns the type passed in, so the conversion is pointless. The star-saving code in Level6 also copies the string into a throwaway local before every edit. I want these spots tidied across the level scripts without changing behaviour. Cars must spawn with the same names and components, and StarLevel must be saved exactly as before.

In Level6 today, playerCarA is made by calling Instantiate on carInUse and then applying "as GameObject". carInUse is then repointed at that instance and renamed "myplayer". playerCarB is cloned from it the same way and renamed "aiplayer". Since carInUse is a GameObject, the generic Instantiate overload returns a GameObject directly. The "as" conversion therefore does nothing except hide a possible null if the types ever drifted. Dropping it keeps the same object references. It also keeps the cloning order, so B still inherits HitAndRun6 and the disabled components from A.

The star-rating block is the other clutter. Each branch copies levelstar into a local named input, calls Remove on that copy, and assigns the result back to levelstar. Strings are immutable and Remove returns a new string, so calling levelstar.Remove directly is equivalent. The branch conditions on levelstar[5] and levelstar[6] stay as they are. So do the Insert of star.ToString() at index 5, the reset of index 6 to "0" when it was '9', and the PlayerPrefs.SetString("StarLevel", ...) calls. I considered pulling the repeated Remove/Insert pair into a helper. I decided against it for now, because the same pattern repeats in Level7 at different indices. A mechanical cleanup is easier to review than a refactor.

Other level scripts need the same treatment. Level2, Level3, Level4, Level5, Level7, Level10, Level14 and Level16 use either "as GameObject" or "(GameObject)". Level7 also has the identical input-copy pattern. Level2's countdown can set "3", "2" and "1" as literals instead of calling ToString on ints. Other files probably need a look for the same idioms. A test should check three things. Both spawned cars keep the names "myplayer" and "aiplayer". B still carries A's added components. For each branch, starting from a given StarLevel string and star value, the saved string comes out identical to before, including the index-6 '9' to '0' reset.